The workspace frame renderer no longer compiles against the SkiaSharp version the project is moving to. The calls that clip the canvas pass the anti-alias flag by a parameter name that the newer API does not accept, so the build fails. I want these clip calls to build against the new SkiaSharp and to behave exactly as before. Picture and text-slice clips stay hard-edged, and card caps and text clips stay anti-aliased. Nothing should look different on screen. The goal is only to keep the renderer building while the dependency is updated.

In `WorkspaceFrameModel`, `ClipRect` and `ClipRoundRect` are called in five places with the named argument `doAntialias`. Two of these pass `false`: the clip around a drawn picture, and the per-slice clip before drawing a text picture with `textMatrix`. Three pass `true`: the rounded clip through `_cardCapClip` before filling the accent cap, the padded clip around single-line fallback text, and the clip around the multi-line block. The SkiaSharp version we are moving to probably names this parameter `antialias`. A named argument that no longer matches the signature is a compile error, not a silent behaviour change. That is why the build breaks here, and most likely in other files that call these methods too.

I could pass the flag positionally, which would compile under either parameter name. But a bare `true` or `false` after `SKClipOperation.Intersect` hides intent, and the hard-edged picture clips are deliberate. I would rather keep each call named and just use `antialias`, matching the current signature. The one thing that must not move is the value at each site. If a `false` flips to `true`, slice edges may blend into seams. If a `true` flips to `false`, the rounded cap corners get jagged. So I keep every boolean as it is and change only the name.

Beyond this file, the package reference bump is needed, and I still need to search the project for any other `doAntialias` uses. There may also be other renamed parameters or API changes in this SkiaSharp version, and those need checking. For verification, a clean build is the main check. If there are render snapshot tests for frames with cards, picture items and clipped text, they should pass with identical output. That would show that the clipping and anti-aliasing choices carried over unchanged.